The XML doc comments for AssociatedObjectPropertyPersistenceBehavior spell the word as "behaviour", while the class name, the parameter and the rest of the codebase use "behavior". The documentation should consistently use the American spelling so that generated docs and searches match the identifiers.

Right now the summary on the static class, the summary on CreateAndApplyToBehavior and its param description all say "behaviour". The class is named with "Behavior" and the parameter is literally called behavior, so the mixed spelling reads as inconsistent and breaks plain-text searches for the term. The method body is empty on purpose: the comment explains that a behavior of these controls is attached when its element is created and detached only by BaseElement.DetachBehaviors, so its associated object already persists. None of that changes.

I only respell the word inside the comments. Renaming identifiers is not needed, because they already use "behavior". Since this is documentation only, nothing compiled changes and there is no behavior to test. Other files are probably getting the same spelling pass. A quick search across the project for any remaining "behaviour" is the real check.